The document draft position controller, like its sibling controllers, relies on the shared MenuCommands constants for its navigation menu, carries unused using directives, and spells out DataStateType with its full namespace. It should build cleanly, with only the usings it needs and short type names, matching the other controllers.

Right now DocumentDraftPositionController declares [UINavigationMenu(MenuCommands.Ok)] and pulls in ELMEVEX.UI.Resources, Allaren.Data.Integration.CommonModel and ELMEVEX.UI.Validation. It probably uses nothing from the last two. It also calls UIManager.ShowMessage with ELMEVEX.Data.DataStateType.Information, even though ELMEVEX.Data is already imported. The same pattern runs through DocumentDraftController, DocumentPositionController and several view models, so I'm cleaning them up as a group rather than leaving this file out of step.

I'll pass "Ok" to the attribute as a plain string instead of MenuCommands.Ok. That drops the dependency on the constants class, and I'm assuming it still needs a look whether MenuCommands is going away. The string must match the command name exactly, or the Ok button silently stops appearing. I'll shorten DataStateType.Information and remove the usings that look unused. TalteZa.Resources stays in case anything else here still relies on it. Elsewhere, ShowMessage with DataStateType.Info needs to become Information. A test should confirm that the Ok menu still shows up and that the "Usunięto" message still appears after a delete.